A trial stage started from the operation screen's stage start popup does not yet play through as a proper duel. The stage should start its duel against the ladder's opponent, let the duel's own modules (such as the objective controller) work with the scene's main module, and report the result to the server so the story progress is saved.

Today the duel scene adds modules in this order: the hands, StartPVEModule, the modules from DuelFactory.CreateDuelModules for the duel's type, the optional ObserveDataModule, CutsceneController, PresentationInterpreter, DuelSceneMainModule, the shot factories, TriggerShotModule, and finally DuelSceneEndModule. Modules appear to take in the ones added before them, so the duel-specific modules come too early to reach DuelSceneMainModule. ObjectiveController needs it, and Trial is now one of the duel types that gets those modules. I could make ObjectiveController look up the main module lazily. Moving CreateDuelModules to just after DuelSceneMainModule fits better, because the main and end modules already work by taking in what came before them.

After the move, the duel modules sit after the cutscene, presentation and observe modules, and before the shot factories and TriggerShotModule. I still need to check that nothing in DuelSceneMainModule or earlier expects to find them already present. The method's summary comment has to be updated to describe the new order. DuelType.Trial also has to be added to the other switch. A test should open the popup for stage 300001 and confirm the duel's type is Trial and that Player2's leader comes from the Rookie deck. After the end message, it should check that maxFinished is "300001" on a win and null otherwise.